Several identifiers in the game's scripts are misspelled. The most visible is the class that pairs a UI Text with its starting font; every language script creates one in SetList. Also affected are the parameter of the GameObject/Transform component-lookup extension methods, a background animator field, a GUI helper that attaches scripts to child elements, and the refresh methods for the test buttons. The typos make the code hard to search and read. I want them spelled correctly throughout, and behaviour, animation triggers and language/font handling must stay exactly as they are.

Right now the `Extensions` class has six one-line helpers: `Animator`, `TextMesh` and `SpriteRenderer`, each written for both `GameObject` and `Transform`. All six name their `this` parameter `getAnimaatora`, even the ones that fetch a `TextMesh` or a `SpriteRenderer`. I'll name it after the type it extends, `gameObject` or `transform`. That can't clash with anything, since this is a static class with no inherited members. Parameter names aren't part of how an extension method is called, so no caller needs to change. The only exception would be a caller that passes it as a named argument, which seems unlikely, but I'll check.

The bigger rename is `TextSturuktua`. `LanguageBase` uses it in three places: the type of the public `listTextStructura`, the list created in `Inicijalizacija`, and the `foreach` that calls `SetFont`. Every subclass constructs one in `SetList`. In this file that means `Language_EditorCharacter`, `Language_EndMenu`, `Language_InsertName` and `Language_MainMenu`. Elsewhere it means `Language_PopUpShare`, `Language_StartLanguage`, `Language_SeasonMenu` and `Language_Options`. All of these have to move together, or the project stops compiling.

I considered keeping the old name as an obsolete alias so the change could be spread over time. Every reference lives inside this project, though, so a clean rename is simpler and leaves no trace of the typo. The field name `listTextStructura` stays the same. The class is a plain C# type, not a MonoBehaviour, so no scene or prefab should refer to it by name. I'll still search the assets for the old spelling to be sure.

The same cleanup covers the other scripts. In the actor manager, `anim_backgound` becomes `anim_background`. In `SetBowMe`, the local `meWieponControl` becomes `meWeaponControl`. In `SetHelmetHiro` it becomes `hiroControl`, because that local holds Hiro's controller, not "me". In the story helper code, `AddScirptToGuiELements` is public static and calls itself recursively. I have to update both that recursive call and any outside callers. I also need to check that nothing calls it by a string name through `SendMessage` or `Invoke`, because the compiler won't catch those. The `RefereshTestBtnName` and `RefereshTestStoryItemBtn` methods and their call sites get the same treatment.

I must not touch any string literal. That includes the animator state names like "Center" and "CenterToLeft", the triggers like "goCenter", and the `GameObject.Find` paths, since the runtime depends on them.

A test only needs to confirm that nothing changed in behaviour. The project must build with no reference to the old spellings left. Switching languages must still call `SetFont` on every registered Text and restore each one's starting font. The background animator must still fire the correct trigger for each `CanvasBack` tag. The GUI helper must still add its components to all nested children.